The private helper ReverseCondition in the highlight code names its parameter "opposite". That name suggests the value coming in is already reversed, which is misleading. The parameter name should describe what it actually holds, so the method reads clearly. Behaviour must not change.

ReverseCondition takes a HighlightCondition, swaps LessThan and GreaterThan, and returns any other value as it is. Its only parameter is called "opposite", and it is used in the switch and in the final return. That name is backwards. The value passed in is the original condition, and the opposite is what the method returns. A reader skimming the code could easily think the caller already supplies the reversed value.

I'll rename the parameter to "condition" and update both uses inside the method. Nothing else needs to change. The method is private and static, callers pass the argument by position, and C# parameter names only matter to callers who use named arguments. It is still worth a quick search for any such caller in this class. The change is a pure rename, so no new test is needed. If tests exist, they should still confirm that LessThan and GreaterThan swap and that other conditions pass through unchanged.